Registering the last scanner model in the machine list fails. The lookup never matches the final "Machine<Number>" entry, so that model is reported as unknown. Every model the list declares, the last one included, should be found and registered normally.

Two lookups in this service walk the machine list from 1 while i is below int.Parse of MachineList's Number. They compare x against each "Machine" + i entry's MachineName. Entries are numbered 1 through Number, so a strict less-than bound stops one short and never reads "Machine<Number>". In the second method that model falls through to the ArgumentOutOfRangeException, as if it were not in the list. The existing comments even describe the skip as the loop's intent. The fix is to make the bound inclusive in both loops and drop the comments that describe the skip. I'm keeping the 1-based numbering because it matches the section names.

Number is still parsed on every pass and still throws if missing or not an integer. I'm leaving that as is. A test should register the model stored as the list's last entry, probably Y200 over USB, and check the output and the saved Type setting.